Per-stage wall settings are reached through a member with the cryptic one-letter name `S` (`Walls(n).S(stage)`), and the wall's general settings through `b`. This makes stage-scheduling, design and stability code hard to read and easy to misuse. The construction-schedule code computes each stage's end date from the first wall's stage durations through that `S` accessor. Callers should reach stage data through a clear, descriptive name. The schedule dates this code produces must not change.

The schedule routine fills the local `stages` collection. It sets the first stage's start date to `Today` and its duration from a resource value. Its end date is then computed with `DateAdd` using the `Stage_Duration` of the first wall's first stage, read through `section.Walls(...).S(...)`. The loop that follows does the same for each later stage `I`. It starts each stage at the previous end date minus `Stage_Overlap`, then adds the wall's stage duration. None of that logic is wrong. The problem is only that `S` is unreadable, and the accessor is being renamed to `Stages` on the wall object.

Because the member is renamed, not aliased, every reference breaks at compile time until it is updated. In this file, the only two sites are the two `DateAdd` end-date calls. In other places the same rename touches the factor-of-safety checks in the wall design code, the slope-stability results, and the stage insert/copy helpers. In the design code the `b` settings argument also becomes `Settings`. I'd rather update every caller than keep a shim property named `S`, since a shim would let the old name linger. I leave the interval, duration and overlap arithmetic exactly as is. That includes the unchanged quirk that the duration read from the wall may differ from the one just assigned to `stages`.

A test should build a section with known per-stage durations and overlaps, run the schedule, and check that the start and end dates match the values produced before the rename. The project building with no remaining `.S(` wall-stage references is the main check. `UserSectionCode.S` is a different object and probably stays as it is, though it is worth a look.